The namespace lookup in NamespaceProvider.DetermineNamespace returns the wrong namespace for several scopes. Asking for Application gives the Mandant namespace, asking for Mandant gives the MandantWorkstation namespace, and the user-workstation namespace is filed under Workstation. A warning comment tells callers to work around this. Each SettingInheritageScope should return the namespace that bears its name, so that settings are read from and written to the intended level.

Right now DetermineNamespace switches on SettingInheritageScope and maps the scopes off by one. Application returns yINP.Configuration.Mandant, Mandant returns yINP.Configuration.MandantWorkstation, and Workstation returns yINP.Settings.UserWorkstation. The comment above them admits the mismatch and asks that it only change together with every caller. That is fragile. Anyone reading a scope name gets a different level, and the comment is the only thing that warns them.

I want each case to match its member by name. Mandant will return Configuration.Mandant, MandantWorkstation will return Configuration.MandantWorkstation, and UserWorkstation will return Settings.UserWorkstation. The null checks and DebugLog messages stay as they are. This probably means the enum needs MandantWorkstation and UserWorkstation members, and the comment's condition still holds: every caller that passed Application or Mandant to reach the shifted namespaces has to be found and moved to the new names. A caller left unmoved would silently hit a different level or fall through the switch. A test should check that each scope returns the namespace of the same name.